The rank bubble that hovers over the events ship in the city does nothing when tapped. It should open the leaderboards, the same board the player can already reach another way, so players who see the bubble can jump straight to the rankings. The leaderboard test should also cover this route, checking that the bubble appears, opens the board, and that backing out returns the player home.

In the ship bubble's click handler, Wish, Equip and the other bubble types each have a branch, but Rank has none, so tapping it is a no-op. The fix is a Rank case that sends message 9015. I'm assuming that is the same message the existing leaderboard entry sends, so the bubble reuses its request and view path. That beats showing "RankboardView" directly, which would probably skip whatever request fills the board. I still need to confirm 9015 really is the leaderboard trigger.

In the test, once the board has been closed and we are back home, I wait for the ship's bubble to exist, click it, then wait until "RankboardView" is showing. The awkward part is backing out. The board's Back button always goes to the account settings, whichever way the board was opened. So the test has to click three Back buttons in turn: the board's, then AccountSettingsView's, then ThaneDetailView's. Only then does it assert that GameSession.AtHome() holds. That pins down both that the bubble opens the board and that the existing Back chain still returns the player home.